The log-flushing code in the SDK's common library uses local names that mislead readers. The drained queue is called `manager_List`, and the encoded bytes are called `responseBytes`, even though both are just log messages. Rename them so the code says what it handles, with no change in behaviour.

Today the flush opens a FileStream in append mode on `_LogFileName` under the directory `di`. Under `_QueueLock` it dequeues every pending string from `_queue` into a list named `manager_List`. Outside the lock it encodes each string with `UTF8Encoding(true)` into a buffer named `responseBytes`, writes it, then flushes and closes the stream. Neither name fits. The list holds no "manager" data and the bytes are not a "response"; both are probably left over from copied code. So I'm renaming them to `messages` and `messageBytes`. This is the same clean-up I'm doing in other SDKCommon files, where names like `arRes` and `arrChildNameUnicode` get descriptive replacements.

I'm deliberately changing nothing else. The lock scope, the dequeue loop, the encoder choice and the write, flush and close order all stay exactly as they are. Both names are local to the block, so nothing outside it needs updating. The existing logging tests should still pass unchanged, and the appended file contents should match what they were before, byte for byte.